The servo control handlers (servo on and off, jog mode, set speed, forward, reverse, stop) hold the register number and the value to write in local variables named data90 and data91. Those names don't say what they hold, and the nearby comments repeat them, so anyone reading the code has to work out which bytes of the shared jog frame each one fills. I want each handler to say plainly which number is the register address and which is the value written to it. The bytes sent and all other behaviour must stay exactly the same.

Every button handler here follows the same pattern. It declares two shorts, data90 and, except in set speed, data91. It checks parent.connect_flag and parent.isDoing. It splits the first short into high and low bytes for parent.writeJog_send[2] and [3], and the second into [7] and [8]. The numbers show what the two roles are. The first is 0xB5 for servo on and off, 400 for jog mode, 149 for set speed, and 0x191 for forward, reverse and stop. The second is the setting: 1 or 0 for enable, 0x80 for jog mode, and 0x20, 0x40 or 0 for the motion commands. So data90 is a register address and data91 is the value written to it, but the names hide that. The comments make it worse by describing the frame in terms of "data90" and "data91".

The fix is a plain rename in each handler: data90 becomes address and data91 becomes value. The comments that mention the old names get reworded to match. The frame-layout comment in the servo-on handler will say the register address goes in bytes 2-3 and its value in bytes 7-8. The servo-off comment will say it shares the address with enable and only the value differs. The start comment will say forward, reverse and stop share the address and differ only in value. The comment in the jog-mode handler about 400 being 0x0190 is still correct and stays. So does the set-speed note that bytes 2-3 are written before the speed check.

The code invites a bigger cleanup. The byte-splitting block is copied six times and could become one helper that takes an address and a value, and the register numbers could become named constants. I'm not doing that now. A helper would change the structure of every handler. The set-speed handler fills bytes 7-8 from its own speed variable after a check, so it doesn't fit a single helper cleanly. I want this step to be easy to review as obviously behaviour-neutral. Good local names are also the first step toward any later extraction.

There are a few things to check. "value" is a contextual keyword in C#, but only inside set accessors and event accessors, so inside ordinary methods it is a valid local name. I still need to check whether the containing class has a field or property called address or value. If it does, the new locals would shadow it, and any use of that member inside these handlers would quietly switch to the local. In set-speed only data90 exists, so only it becomes address, and speed keeps its name. The casts, the shifts and the assignment order into writeJog_send must stay exactly as they are.

Nothing outside these handlers should need to change, because the renamed variables are method locals. The shared members parent.writeJog_send, parent.connect_flag and parent.isDoing keep their names. It is probably worth searching the project for other forms that copy the same data90/data91 pattern, so the naming can be made consistent later. That is separate from this task.

A test should check that each handler still writes the same bytes into writeJog_send. Servo on should put 0x00 and 0xB5 in bytes 2-3 and 0x00 and 0x01 in bytes 7-8. Jog mode should put 0x01 and 0x90 in bytes 2-3 and 0x00 and 0x80 in bytes 7-8. Forward, reverse and stop should all put 0x01 and 0x91 in bytes 2-3, with 0x20, 0x40 and 0x00 in byte 8. Set speed should still write 0x00 and 0x95 to bytes 2-3 before it validates the speed.